When an additional part is related to its bracket, the bracket-side adapted matrix is computed from the attachment's own stored reference matrix instead of the bracket's. Placement becomes wrong whenever the two reference matrices differ. The bracket's own reference data should drive the bracket-side computation.

Right now the code reads the "OrthoToothAttachmentReferenceMatrix" mesh data from additionalpart twice. The first read goes into attchmentStartMatrix2 and is multiplied with bracket.MatrixToWorld to build bracketMatrixAdapted. The second read goes into attchmentStartMatrix1, which pairs with the additional part's own MatrixToWorld. So both sides of the computation use the same reference matrix. That is a copy-paste slip: the variable sitting next to bracketMatrix should come from the bracket. The fix is to read the value from bracket and leave the attachment-side read alone. That keeps the parallel structure of the two matrices, and the pattern of the neighbouring lines makes the intent clear.

The fallback stays Matrix4.Zero when the mesh data is missing. If a bracket carries no reference matrix, bracketMatrixAdapted becomes a zero matrix. That was already possible before, and it probably needs a check wherever the result is used further down. A test should give the bracket and the attachment different reference matrices and assert that bracketMatrixAdapted equals the bracket's reference matrix times the bracket's world matrix.